Shooting an enemy that is already playing its death animation spawns an extra body each time, so bodies pile up. Sniper zoom state also carries over between games unless something outside the game clears it. A new game should always start unzoomed, and each kill should leave exactly one body.

Right now HitEnemy1 instantiates enemyModel on every hit. Score and the voice line are already guarded by the check that Daying_on_belt is not playing, but the body is not, so a second shot on a dying enemy makes a second EnemyBody(Clone). I'll move the body spawn inside that guard so it shares the first-hit rule. Repeat hits still restart the death animation, as before. The test that counts EnemyBody(Clone) after two shots should now expect 1, not 2.

GameManager.isSnipper is only reset by the test constructor, so the game itself should reset it during startup next to isPause. The constructor line can then go. The zoom test probably needs a short wait before zooming, so startup has run and its reset doesn't undo the toggle. It should still check fov 10 on and fov 40 off.

Separately, FPS.Update divides by Time.deltaTime. When timeScale is 0, deltaTime may also be 0, which would probably make accum NaN. So I'll add nothing to accum while timeScale is 0, as its comment already promises.